The globe/departures menu has two buttons that do much the same job. There is a separate "FLY" button inside the missions layout, and there is also the buy/play button at the bottom of the menu canvas. Players should see one button that flies the selected flight and is hidden when that flight is locked. The menu tests need to follow the button the player actually presses.

Right now the menu builder creates a dedicated button under the missions "Layout" rect, labelled "FLY", and assigns it to missions.flyButton. The tests check for and tap "MenuCanvas/Missions/Layout/Fly". When the player taps a locked flight (2_OMDW_OMAA before "unlockdepartures" is bought), that button must not be shown. When the flight is unlocked, the button appears and tapping it loads GameScene. I am dropping the extra button and pointing missions.flyButton at the existing buy button's gameObject. Whatever code shows or hides flyButton for locked flights should then drive the buy button as well. I leave a comment in the builder saying this.

The test paths therefore change to "MenuCanvas/Bottom/Play". I am inferring from that path that the buy button lives there, and that is worth a quick check against where buy is built. Otherwise Find and Shown will fail for the wrong reason. The buy button keeps whatever handler it already has. I should make sure that handler does start the mission in the globe view, so that "tap MenuCanvas/Bottom/Play" still results in LoadingCanvas and TGLoadingScene.nextSceneName being "GameScene". The tests should also still pin down three things. The button is hidden while the flight is locked and the purchase fails. It appears after unlocking, with MENU_MISSION_SELECTED_NUMBER set to 2. There are no errors.